When a project is opening or an undo/redo is running, the shell gives no visual sign that the application is busy, so users can keep clicking in panes that are in the middle of changing. The panes should be covered by a busy indicator showing a message that explains what is happening.

The shell constructor already subscribes to several events through EventAggregator on the UI thread, for progress, progress visibility and shutdown. Nothing yet connects a busy state to the BusyIndicator, so long operations such as opening a project or undo/redo leave the panes usable and unlabelled. I plan to add two events, NFApplicationBusyMessageEvent carrying the text and NFApplicationBusyChangedEvent carrying a bool. I will subscribe to both with ThreadOption.UIThread, setting BusyContent and IsBusy. Keeping them separate lets a publisher change the message while staying busy, and it matches the existing progress and progress-visibility pair.

The event classes still have to be defined, and the project-open and undo/redo code must publish them. Every busy=true probably needs a matching false, even when an error occurs. Publishers may run on worker threads, so the UI-thread option matters. A test should check that publishing each event updates IsBusy and BusyContent on the indicator.